During sign-up, pressing Continue on the username selection screen registers the account straight away, skipping the confirm view. Continue should take the user to the confirm step first, so they can review their choice before anything is registered, and this must also hold after the panel is re-initialised.

Today both places that wire the panel point m_Panel.OnContinuePressed at OnRegisterPressed. The first is the initial setup alongside the customise, terms and privacy handlers. The second is the path that calls m_Panel.Initialise again and then pops the loading panel after a wait. So Continue skips the confirm view that the back-handling comment already assumes exists. The fix is to route Continue to OnConfirmPressed in both places. Changing only one would bring the bug back whenever the panel is re-initialised, because that path sets OnContinuePressed again.

I need to check that OnConfirmPressed switches the panel to its confirm view and swaps OnBackPressed so that device back returns to selection. Registration should then fire only from the confirm view's own button. A test should press Continue after entry and after a re-initialise, and assert that the confirm view appears and no register call happens until the user confirms.